When a string value is written out as JSON, any quote, backslash, newline or other control character in it goes into the output unchanged. The result is malformed JSON that readers reject or misparse. String values need proper escaping so the emitted JSON stays valid whatever text they hold.

Right now, when `_value` is non-null, the writer puts out an opening quote, then the raw string, then a closing quote and a newline. A value holding a double quote ends the JSON string too early. A backslash gets read as the start of an escape sequence. Newlines, tabs and other characters below space are not allowed inside a JSON string literal at all.

I'll put a small static helper next to this method and have it escape the value before writing. It maps quote and backslash to their backslash forms, and newline, carriage return and tab to their short escapes. Any other character below space becomes a four-digit hex `\u` sequence. Everything else passes through unchanged, so non-ASCII text is written as-is. I'm not pulling in a serializer for this, because the class already writes JSON by hand and I want that approach kept.

Tests should cover embedded quotes, backslashes, CR/LF, a control character such as \u0001, and a plain string coming through unchanged. I should also check whether other places write keys or strings raw and need the same escaping.